The main import form no longer works with the reworked import options dialog. Postal address mappings also no longer show under the "Others" group, because the entity's address list now has a different name. Choosing import options should work again, and postal addresses should be grouped where users expect them.

Right now the form calls `o.LoadValue(p, m_crtImportParam)` before showing the options dialog and `o.GetValue()` after it closes with OK. The dialog is moving to a model in which each entity's options are edited by a control based on `ctrlBaseOptionsControl`, using `LoadOptions` and `GetOptions`. So I will call the dialog's entity-aware loader, `LoadImportParam(p, ...)`, and read the result back through `GetOptions()`. Cancel must still leave `m_crtImportParam` as it is, and OK must replace it.

The group label check compares `e.Name` with "Addresses". Entry properties are probably named after the entity's `List<>` field, and that field is now `PostAddresses`. As a result the exact match fails and addresses fall into the wrong group. I will change the literal instead of loosening the check to a prefix match, so that other names are not caught by accident. I still need to check how numbered extra entries such as "PostAddresses2" are grouped. A test should assert that "PostAddresses" maps to the OTHERS string, and that options survive a round trip through the dialog.